Two problems affect level marking. In vertical mode, the ordering of mark data loses items. An item away from the plan origin is dropped when its Z is about zero. An item at the origin with a non-zero Z shows up twice. Every item should appear exactly once: origin items first in Z order, then all other items by plan distance from the origin. Separately, the lookup for existing "LzGist_2dAnno_LZY抽梁3d矩上扇标高式样" markers never finds the annotation instances, so levels that already carry a marker are not recognised as marked.

In the vertical branch of the ordering, the first group is the items whose Point has X and Y equal to zero, ordered by Z. The second group is chosen by `u.Point.Z.IsNotZero()`, which has nothing to do with the first group's condition. So the two groups neither cover every item nor exclude each other. An item away from the origin with Z near zero fits neither group and is dropped, which the existing comment even admits. An item at the origin with a non-zero Z fits both groups and is returned twice. The fix is to make the second group the exact complement of the first: everything not at the plan origin. Each item then lands in exactly one group, and the output has the same count as the input.

I keep the structure of an ordered first group concatenated with an ordered second group, rather than replacing it with one composite sort key. That keeps the order the caller relies on, where origin items come first by Z, and only changes which items go into the second group. The second group still sorts by the square root of X² plus Y², so the distance order stays as it is. The origin test still uses `IsEqual(0)` on both X and Y, so both groups share the same tolerance. I update the comment to say that each item now falls into exactly one group.

The marker lookup filters FamilyInstance elements by family name and also requires the category to be `OST_RvtLinks`. An instance of this annotation family would belong to generic annotations, not links, so the filter probably matches nothing. That would leave `divIns` empty and make the first-kind marker check always fail. I change the category to `OST_GenericAnnotation` and leave the rest of the predicate as it is: the family name, the valid LevelId check, and the location-sum comparison within 0.1 converted to feet. I should confirm that the family really is a generic annotation family in the templates that are in use.

Tests for the ordering should cover an item away from the origin with Z equal to zero, which must now appear, and an item at the origin with a non-zero Z, which must appear exactly once, in the Z-ordered group. They should also check that the output length equals the input length. For the lookup, a document containing a placed instance of that family near the point should produce a non-empty `divIns`, so the level is treated as marked.